Assertions inside a dialog answer callback in our UI tests don't fail the test. The exception thrown there escapes through the timer tick instead of reaching the test body, so a wrong answer can go unnoticed or hang. Failures inside answer callbacks should fail the test that registered them.

Answer sets up a timer that waits for the dialog and then calls action(form) directly from the Tick handler. Run wraps body() in a try/catch, but the tick fires inside the modal dialog's message loop. An exception there, such as an Assert.Equal failing on the option set's checked item, never reaches that catch. It goes to the WinForms thread exception path, and the dialog may stay open. I could try rethrowing from the tick, but the modal loop would still swallow it or crash. So instead I catch the error in the tick, store it in a static _answerError, and close the form so ShowDialog returns. Run clears the field before Reset() and body(), and throws it after body() so its existing catch handles it.

One catch: the stored error only surfaces once body() finishes. A failing answer followed by later assertions may report a different failure instead. Now that answer assertions actually take effect, I'm also tightening the dialog tests so they check exact values.